The monitor controllers and monitor helpers in the client shell refer to the application's shared services through a bare `App` name (`App.MonitorManager`, `App.StateUpdater`). That short name is no longer reliable: it can resolve to the wrong type, or become ambiguous, and the monitor code then fails to build. Every monitor must keep registering and unregistering with the same shared monitor manager and server-time updater as before, with no change in behaviour.

Today this controller's AddListeners subscribes `CallbackStatState.OnServerTimeElapsed` to `App.StateUpdater.MediaTimeChanged`. RemoveListeners unsubscribes it. The cleanup path walks `m_MonitoredExtensions` and calls `App.MonitorManager.RemoveExtensionMonitor` for each key. AddExtensionMonitor adds a key only when the list does not already hold it. Many helpers and chart controllers use the same bare `App`. Their namespaces differ, some under `jaltaRen.WinForms.Monitors` and some under `jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors...`. Each relies on ordinary name lookup to find the configuration `App` class. Something in scope probably now offers another `App`, so that lookup can no longer be trusted.

I'll write each reference as `WinForm_Applications.ClientShell.Configuration.App`, at every call site. That name resolves through the shared `jaltaRen` root from both namespace families, so one spelling works everywhere. A per-file using alias would also work. But it would shadow `App` silently, and it is easy to miss in files that add new usages later. The explicit name makes the dependency visible at each use. I should also check that no nested namespace named `WinForm_Applications` sits closer in scope and captures the lookup.

Behaviour must stay identical. Each `+=` still needs a matching `-=` on the same state instance, and cleanup still leaves `m_MonitoredExtensions` uncleared. More helpers outside this file need the same treatment, and I'll search the whole project for stray bare `App.` uses. A test should confirm the project builds. It should also check that adding and then removing a monitor calls the shared manager with the same key, and that the MediaTimeChanged handler is detached after RemoveListeners.